At game over on a device without a network, every score report fails and the game keeps retrying it instead of moving on. The player gets stuck. After one failed report the result page should appear, as it does online.

In the game-over reporting chain in GameManager, each failure branch of the nested report callbacks calls GameOver() again. GameOver() probably starts the reporting over. Offline, every callback reports false, so the chain never ends, and with a platform that calls back at once it recurses. Adding a retry counter would be one fix, but retrying right away offline gains nothing. The failure branches only need to show the same page the success path probably reaches. So in all three failure branches I set m_ResultPage.gameObject active instead of calling GameOver(). The branch after ReportProgress fails needs this too, not just the ReportScore ones.

For the test I need a fake platform, Offline, that implements ISocialPlatform and ILocalUser, so the test helper file needs UnityEngine.SocialPlatforms. Its ReportScore and ReportProgress both fail. ReportScore counts its calls and throws after five, so a regression fails the test instead of hanging. The test starts a new game, installs Offline, kills the population and waits. It restores PlayGamesPlatform in a finally block. It asserts that ResultPage is active and that exactly one score report was made.